When DownloadTemplateAsync sends a template to the fingerprint module, the bufferId the caller passes is ignored. The device never learns which buffer should receive the template data. Downloads should carry the chosen buffer so the template lands where the caller asked.

Right now DownloadTemplateAsync accepts a bufferId but hands ExecuteAsync only the template bytes (or an empty array when templateData is null). So the parameter is dead, and the DownloadTemplate command goes out with no buffer selector. The payload should lead with the buffer byte and follow it with the template data. I'll build it as bufferId prepended to the normalized template array, using LINQ's Prepend and ToArray, which means adding a System.Linq import. Allocating a fresh array here is fine because templates are small and the operation is rare. The null case still works: the payload becomes just the single buffer byte.

The other methods in this service probably lay out their payloads the same way, so they still need a look. A test should call DownloadTemplateAsync with a known buffer id and template and assert that the outgoing payload's first byte is that id, followed by the template in its original order. A second test should cover the null template.